The test helper that creates a character through the menus always gives the character the race's default starting weapon. Tests need characters created with one of the race's other starting weapons, picked on the weapons tab the way a player would. Existing callers should keep working unchanged.

Right now CreateCharacter in Play drives the character creation screen. It sets menu condition 2, selects the race by index, types the nickname, waits until the create button becomes interactable after the stat roll, and then presses create. It never touches weapon choice, so every character it makes carries whatever the race starts with by default. A test that needs a different starting weapon has no way to request one.

I'll add a weaponIndex parameter that defaults to 0, so existing calls such as CreateCharacter("Nibbs", 0) behave as before. When the index is above 0, I switch to the weapons tab with SelectCustomizationTab(3) and call Apply_WeaponValue. The tab index 3 is an assumption and I need to confirm it. I do this right after SelectRace, because choosing a race probably resets the weapon, and before the name and the stat-roll wait. Working the UI calls keeps the helper acting like a player instead of editing the saved file afterwards. A test should check that the saved character file's equipped item is the chosen weapon.